In HoverLabel, and likewise in ImageButton, the MouseLeave handler is named UnClicked, but it runs when the pointer leaves the control, not when a click ends. The name misleads anyone reading or maintaining the hover logic. The handlers should be named for the event they handle. Behaviour should stay exactly as it is.

HoverLabel hooks MouseDown to Clicking, MouseMove to Hovering and MouseLeave to UnClicked. UnClicked only sets BackColor back to backgroundColor. Nothing about it concerns mouse-up or a finished click. It is purely the leave handler, so the name suggests a relationship with Clicking that does not exist. I'll rename it to Leaving, which matches the Hovering and Clicking naming style. I'll leave the body untouched. I could also wire a MouseUp handler to match the old name, but that would change behaviour, and the request is a rename only.

ImageButton has the same UnClicked-on-MouseLeave pairing. It gets the same rename so the two controls stay consistent, and its body, including the image handling and its comment, stays as is. Because the method is private, the only reference to update within each class is the event subscription in the constructor. A quick search for other uses of the old name is still worth doing. A test only needs to confirm that leaving the control still restores BackColor to backgroundColor.